When the bending calculator is opened from the part editor, it loses the part's weight per metre, because the value is wiped while the form is being built. The part's material, whose text includes extra hints after the name, is not found either. The calculator should open showing the part's kg/m and that material's properties, so users need not re-enter them.

The part editor passes data to Form_SYSALIO_BendingCalc through globals: iDefCalc_DataMode = 0, dDefCalc_kgm and sDefCalc_MatBez. The material text carries hints beyond the bare name, for example " S235JR  (1.0038 / St37-2)". Probably the form's construction or load path resets the kg/m field or its backing global before applying the hand-over. That would explain TextBox_kgm not showing 4.522. The material lookup probably compares the whole combo text with sMat(i, 1), so with the padding and the parenthesised hint it never matches. sDefCalc_MatID then stays unset and the E-modulus is not filled. Rather than force the editor to send a clean name, I want the calculator to take the name out of the combo text: trim it and cut it before the hint. That way the existing hand-over format stays as it is.

The fix itself goes in the form code, in the order of the init steps and in the material matching. Here I add a test that covers both at once. It sets up a single material "M_1"/"S235JR" with E = 210000, chooses mode 0, and sets the kg/m and the hinted name. Then it checks that TextBox_kgm reads "4.522", that sDefCalc_MatID is "M_1", and that TextBox_EModul shows 210000.